The shared enumerations this authentication proxy depends on have been renamed, and the code still uses the old names. GObject type and status values, and the error codes for an invalid group answer and an unknown group id, no longer exist under those names, so the proxy does not build. It should compile against the current names and behave exactly as before: the same GObject shapes accepted, the same defaults when the server marks a field null, and the same failures reported. Until this is done, nothing depending on this assembly can be built or shipped.

This proxy parses GObject trees that the server sends back for users, groups and rights. It checks child types with checkGObject or direct comparisons against GObject.TYPE values: DATA_UINT8 for ids, DATA_STRING for names and descriptions, DATA_BOOLEAN for the active flag, DATA_UINT4 for the two time values, DATA_LIST_INFO for nested lists and DATA_BLOB for the Cnf bytes. Nullable fields are tested with Status[GObject.STATUS.STATUS_IS_NULL] and get defaults: an empty description, false, or -1. Structural failures in the group-loading paths return Error(ErrorCode.AUTHENTICATION_GROUP_INVALID_GOBJECT), and a cache miss in _idToEntity returns AUTHENTICATION_GROUP_ID_NONEXISTENT.

The need is simple. The shared enums now use shorter names: INT8, INT4, STRING, BOOLEAN, LIST and BYTEARRAY for types, NULL for the status flag, AutPAnswerInvalid and AutGroupUnknown for the two error codes. The same renaming runs through the rest of the proxies. EventType, ProxyState, CryptoMethod, TreeType and the eventing and SRPC error codes all move to new names, so this file is one piece of a wider sweep.

I considered adding aliases in the enums, or a local mapping table, to keep the old spellings working. That would leave two vocabularies in the codebase, and enum aliases make ToString and logging output unclear. Switching every use site to the new names directly keeps one spelling and lets the compiler find anything I miss. What I must confirm is that each old value maps one-to-one onto a new one: DATA_UINT8 to INT8, DATA_UINT4 to INT4, DATA_LIST_INFO to LIST, DATA_BLOB to BYTEARRAY. If two old values had collapsed into one, a type check could start accepting shapes it rejected before. The accessors stay the same, with AsInt8, AsInt4 and AsByteArray still reading the values, which fits that mapping.

The error codes need the same care. AUTHENTICATION_GROUP_INVALID_GOBJECT becomes AutPAnswerInvalid in every branch of the group-loading paths, and the cache miss becomes AutGroupUnknown. Callers that compare against these codes, or show text keyed by them, probably need a look so that an invalid answer still maps to the same user-facing message. I am not changing any index logic or control flow here. Some checks read a fixed child index while the value comes from gPos, and the duplicated LIST check after the time-range block also stays as it is. Both are worth a separate look, but mixing them into a rename would make it hard to review.

Beyond this file, the event handler for the entity tree uses the renamed EventType and TreeType members. The entity manager proxy's ProxyState, error codes and CryptoMethod change as well, and other utilities follow. Everything has to move together or the solution will not build, so I will rely on a full build to find any stragglers rather than grepping alone.

Tests should pin down behaviour, not names. I would feed user, group and right GObjects with the expected child types and check the parsed info fields. The same trees with null description, active, time and Cnf children should give the defaults, or a logged warning for the null Cnf. A group whose id child has the wrong type should return AutPAnswerInvalid, and asking for an id not in the local cache should return AutGroupUnknown.